Exporting a report page to Excel does not give a usable workbook with the report in it. Requesting a report page's export URL should return the Excel workbook holding the report's body, not just the page header. Report pages that have no title should also export without failing. Users rely on this export to get report data into Excel, so it needs to work reliably.

In the report rendering code, the result of UltraPage.PageHeader is held in a using block around the switch on ActionN. So Output is disposed when that block ends. My guess is that the export branch builds on that same ActionResult, and disposing it at the end of the block empties or cuts short what the caller gets back. That would explain why the body never reaches the export. I'll make Output a plain local and leave its lifetime to whoever consumes it. I'm not copying the content out before disposal, because that would be a second copy and would likely break again the next time the branch changes. I still need to check that nothing else relies on that disposal.

Two places also call RunOption.Object.ObjectTitle.ToString without checking for null. A page with no title would throw before it ever gets to the export. In both places I'll default ObjectTitle to an empty string and only compile it when the title is set.

For the test, I'll save a Page object with ObjectStructure "Report" and a distinctive body, then fetch its /export/ URL. I'll assert that the response contains both the Excel office schema namespace and the body text, so the test proves the body is exported and not only the header.